The staff tests cover the principal, vice principal, accountants and lawyers, but nothing covers teachers. The teacher hire panel should show three candidates, let the player pick one, hire that one for its signing bonus, and place the teacher at the enter/exit zone. The panel should also let the player pay a fee to find fresh candidates, with the fee halved by the Gregslist research. Firing a teacher, one at a time or by department, should take them off the lot and out of the department counts. This matters now because the teachers' manager, the candidates' pool and the hire panel are being wired into the staff scene.

Today the staff test class hires and fires office staff in their offices and covers the mass firing toggle. Teachers are missing from it. The staff scene now builds a TeachersManager with a teacher prefab, a TeachersPool set to StaffScene.CANDIDATES (three) and a TeacherAdminDepartmentManager, and it adds a hire teacher panel to the staff panels. Until tests drive that path, nothing checks that the pieces work together: panel, candidates, hire signal, funds, department counts and firing.

I add two facts to the existing class and update its summary to mention teachers. The first drives the panel the way a player does. It lays down an EnterExitZone, opens the panel with "mode OpenHireTeacher", and checks four things: the panel is there, there are three candidates, their names land in TeacherCandidate1..3Name, and the first is selected. Clicking the second candidate has to update the thumbnail name, degree, signing bonus (the scaled yearly salary formatted as dollars with N0), daily salary and subject points. Reading the expected values from TeachersPool.GetAvailableTeachers() and the chosen TeacherData, rather than hard-coding them, keeps the test independent of random generation. For the name I use a small helper that joins first and last name, since TeacherData also has a set-name option that I don't rely on here.

Hiring has to produce a Teacher whose Data is the same object as the chosen candidate, placed in the EnterExitZone. It must charge ScaledYearlySalary once, make daily cashflow equal to minus the DailySalary, add one to GET_DEPARTMENT_POPULATION for the teacher's department, and remove the candidate from the pool. The pool tab should then list exactly that teacher, with no second thumbnail.

For finding more candidates, I complete the Gregslist research and reopen the panel. Clicking FindMoreTeachers then costs 250, the halved fee. That is the only fee number I assert, and it comes from the game's variables. The candidate list must be three brand-new candidates, with no overlap with the earlier list, and the labels must refresh. Then I set funds to 100 through SET_FUNDS. The edge case is affordability: both a find and a hire must fail without touching funds or creating a second teacher. Each failure must show its funds text, "Can't afford finding more teachers: it costs $250." and "Not enough funds!", recorded from SHOW_FUNDS_TEXT in that order.

The second fact hires two teachers with no zone at all. That pins the fallback spawn to Tile(0, 6), the lot's corner, and GET_REMOVABLE_TEACHER_COUNT to 2. I force both teachers into "Math" so the department checks are deterministic. Firing one with the generic "fire" command must deactivate it and drop the Math population to 1. FireTeacherInDepartment aimed at "Science" must remove nobody, even with a count of 3. Aimed at "Math", it must remove the last teacher, after which GetTeacherWithId returns null for that id.

I'd rather assert through labels, signals and queries than reach into the managers' private state. The tests would then survive internal refactors and catch wiring mistakes in the scene. One thing still needs a look: whether Engine.FindObjectsOfType returns teachers in hire order. The spawn-tile check only inspects teachers[0], and with no zone both teachers should share the corner, so order probably doesn't matter for that assertion.